When finding the token before the name being typed, the reader's offset is written every time, even when no identifier token is under the caret and the offset is just assigned back to itself. The reader should only be moved when needed, and that intent should be obvious.

Right now a single conditional expression assigns reader.Offset. If token is non-null and is an Identifier or SystemIdentifier, the offset becomes token.StartOffset. Otherwise reader.Offset is assigned its own value. That self-assignment hides the intent. If the Offset setter does more than store a number, for example re-syncing the reader's current token, it probably also does work that is not needed. I want the reader moved only when the caret sits on an identifier, so I'm turning the expression into an if statement with the same condition. The identifier path stays the same. In the other case the reader is left exactly where it is before GoToPreviousToken skips whitespace.

A test should cover both cases. One has the caret inside a partially typed identifier after def or class. The other has the caret after whitespace with no identifier token. Both should still find the same previous keyword and return the same results as today.